The character pack type is awkwardly named, and nothing in its name says it holds sprite frames, clip definitions, a size and a ground line. Along with other unclear names across the app, such as the localisation helper and the file-scanning helper, it makes the code hard to read and search. The character popup window should refer to this data under a clearer, more descriptive type name, consistent with the rest of the app. How the window looks and behaves, including its size, placement and click handling, must not change.

CharacterWindow receives a CharacterPack in its constructor and keeps it in a readonly field named pack. From it the constructor sets the window's Width and Height, hands it to the hosted CharacterView through View.Pack, gives the view the same size, and sets View.GroundMargin to pack.Height minus pack.Ground. The window's other behaviour does not depend on the type's name. It stays borderless and transparent, never takes focus or appears in the taskbar, and starts off screen until PlaceNearTray moves it. So the only thing at stake here is what the type is called.

The type is being renamed to SpriteSheet across the app, as part of a wider pass that also gives LocalizedStrings, Fmt and FileScanner clearer names. This file only needs the field type and the constructor parameter switched over. I'm keeping the field and parameter named pack, and the view property stays View.Pack. Renaming those too would spread into CharacterView and MainWindow, which also sets characterView.Pack, and would turn a type rename into a much larger edit. One option is a type alias or a thin subclass under the old name so that callers keep compiling, but that leaves two names for one concept, which is exactly the confusion the rename is meant to remove. A clean rename is better.

Everything else that mentions the old name has to move at the same time or the build breaks. That includes MainWindow.UpdateCharacter, which holds the result of CharacterLookup.A, and SoundPlayer.PreloadClips, which reads pack.Clips and each clip's Cues. CharacterView.Pack's declared type, CharacterLookup's return type and whoever constructs CharacterWindow probably need the same change, and I still need to check them. The members this file reads (Width, Height and Ground) have to keep their names on the renamed type.

There is no change in behaviour to test beyond the build succeeding. A useful check is that a window built from a given sheet still takes that sheet's Width and Height, passes the same instance to View.Pack, and gets a GroundMargin equal to Height minus Ground. The existing placement and click tests should pass without any edits.